Several readers and writers call into the cell-style collection under method names it does not provide, such as GetStyle, GetAt, AddStyle and a few short names. These callers fail to build. The collection should accept these calls and behave exactly as its existing indexer and add/merge methods do, so callers compile without any change in behaviour.

The style collection already exposes an indexer, Append, FindOrAddAfter, AddOrMerge and InsertOrReplace, plus FindByKey. The problem is that callers elsewhere probably use other names for the same operations. For reads they use ngu, GetStyle, GetStyleAt, GetAt and GetItem. For the indexed write they use ngv. For appends they use AddStyle and ngw. For the lookup-or-insert paths they use ngy, nha and nhc. I do not know what the short names mean, but their signatures make the intended target clear. Other collections are getting the same treatment at the same time; for example, the placements code now calls GetAt.

Renaming every call site across the readers and writers would touch far more code, and some of those callers probably also use the same names on other collections. So I am adding thin internal forwarders, each only a single line, and I am not putting any logic in them. That way bounds behaviour and return values are exactly those of the indexer and the existing methods. A test should confirm that each alias returns the same style, or the same index, as the method it forwards to.